Tests that need the web service to be unreachable while the device stays online have no shared way to arrange it. One test class carries its own private setup, and it only redirects the configuration. More tests now need this, such as cancelling a job while the service is down. Separately, pages from an earlier test in the same process can still receive messages they subscribed to, such as the "Alert" message, and leak into the next test. Each test should start as a fresh app process would, and simulating an outage should be a one-line scoped call.

The per-test reset in this session helper sets App.IsAuthenticated to false, clears App.Settings and marks connectivity as connected. A new process starts that way, but these steps do nothing about pages the last run created. Those pages subscribed to MessagingCenter messages. MessagingCenter probably holds subscribers weakly, so a page nobody references still gets messages until it is collected. That is how a stale login page's "Alert" handler can show a dialog inside a later test. The login page now unsubscribes when a sign-in replaces it, but I can't rely on every page doing that. So the reset forces a GC.Collect and a WaitForPendingFinalizers before clearing the static state, which drops whatever the last run left unreachable.

For the outage, the sync tests have a private IConfiguration that points at 127.0.0.1 port 9, registered in a try/finally. I'm moving it here as a static ServiceDown() that returns an IDisposable, so callers can write a using block. Swapping only the configuration is probably not enough. The registered IZendeRexDataStore may have read its addresses when it was built. So the scope also registers a fresh ZendeRexDataStore, built after the down configuration is in place. It captures both current registrations and puts them back on dispose through Disposable.Create, which needs System.Reactive.Disposables and the Configuration and Services namespaces. The original sync test then shrinks to a using block. Its private class and the now-unused import go away.

The cancel-job test should pin this down. Inside the scope, cancelling raises an "Error" alert and the card keeps "Not Started". After the scope ends, the same cancel succeeds, which shows the restore really worked.